The Milestone ActiveX control class has picked up a lot of clutter. Several using directives are never used, and many string literals carry a `$` prefix with nothing to interpolate. Exception messages get an extra `.ToString()`, boolean expressions are wrapped in `? true : false`, and some temporaries are assigned and returned right away. There is also a stray double semicolon, a `float` literal assigned to a `double`, an unused local, and "additions" comments on group entries that describe them wrongly. I want this cleaned up so the file reads clearly and builds without these warnings. Behaviour should not change at all.

This is a tidy-up of the control class in the MilestoneNetAx namespace, and every edit has to keep runtime behaviour exactly as it is. The using block pulls in System.Resources, System.Security.Cryptography and System.Text.RegularExpressions. As far as I can tell nothing in the class refers to types from them, so they can go. I'll let the compiler confirm that rather than rely on my reading, because a missing namespace shows up as a build error at once.

Most of the noise is redundant constructs, and each one can be swapped for its plain form. `_speed` is a double but is set from `0.0f` both where it is declared and in the stop path. Using `0.0` says what is meant, and the value stays zero either way. `ex.Message.ToString()` is just a string calling ToString on itself, so passing `ex.Message` to Silog.LogError gives the same log text. Several status and error strings start with `$` but build the message with `+` and have no braces, so removing the `$` leaves them identical. I need to keep `$` on the strings that really interpolate, such as the ConnectToServer length message and the ScanForCameras log lines with `{{{cam.ID}}}`. Removing it there would change their output.

The IsPTZ assignments in ScanForCameras and ScanForCamerasEx end in `? true : false` after a boolean expression. The same pattern appears on EnableVisibleTimeStamp and EnableDigitalZoom. In each case the conditional just returns the boolean it tests, so dropping it is exact. The PTZ test keeps its `||` short-circuit and its ContainsKey guard before the indexer, so a camera without a "PTZ" property still does not throw. In the host-address helper and ConnectToServer, a local is assigned and returned right away. Returning the expression directly is the same. In the Disconnect playback branch, `VideoOS.Platform.EnvironmentManager` and `VideoOS.Platform.Mode` are fully qualified even though the live branch just above uses the short names. That means the namespace is already imported and the short form binds to the same types.

A few small items remain. The stray `;` after the BitConverter call in the bank-camera loop is an empty statement. In the UserDefined folder branch, `pitem` from `GetParent()` is never read. I'm assuming GetParent is only a query; that is probably the case, but I should check that it has no side effect the code relies on before dropping the call. `cameras.Count()` in ScanForCamerasEx goes through LINQ, but the variable holds a list, so the `Count` property gives the same answer without the extension call. The `Type = 1` entries are groups, not cameras, and the comment "additions" does not say that, so I'll change it to "group" to match the "cameras" comment on `Type = 2`.

I'm deliberately leaving `Cameras.Where(...).Count()` as it is, along with the `cam == null` check on an enumerable that can never be null. Changing those lookups goes beyond tidying, and the existing semantics of "fewer than one" and "not exactly one" should stay as they are. The ObjectID truncation to four bytes is documented, and I'm not touching it either.

There is no new behaviour to test. What matters is that the build succeeds with fewer warnings and that the existing behaviour still holds. Status messages for a bad login or a bad address should read exactly as before. IsPTZ should still be true for a non-No folder type or a "PTZ" value of "yes" in any letter case. Host addresses without a scheme should still get "http://" in front, and Stop should still reset the speed to zero so the next play sends Next or Previous at 1x.